In the login button handler, the flag that records whether the email/SR number entry is blank is named as if it meant the field has a value, so the check reads backwards. There is also a needless pair of parentheses around the profile ID lookup. The handler should read clearly for whoever maintains it, with no change in behaviour.

LoginButton_Clicked stores string.IsNullOrEmpty(entryEmail.Text) in a local called isValue and then shows the "Please Enter your Email Address or SRNumber!" alert when isValue is true. The logic is right, but the name says the opposite of what it holds: true means the field is empty. Anyone skimming the handler could reasonably "fix" it by inverting the condition. I'm renaming the local to isEmpty in both the declaration and the if. That keeps the existing explicit == true comparison and the overall structure, so the edit stays small and easy to review. Dropping the comparison or inlining the call would be fine too, but it widens the change for no gain.

While I'm in here, ProfileList[0].ProfileId is wrapped in redundant parentheses before ToString(). Removing them doesn't change evaluation. The variable is local to this method, so nothing else needs updating. No behaviour changes, so a test would only need to confirm that empty input still raises the alert and non-empty input still performs the lookup.